Two comments in the answer classes point readers to a notes file at an absolute path under /work/requests. Other readers of the project cannot follow that path. The reference should go so the code no longer points at a location outside the project, with the accessors unchanged.

Two property blocks carry the same comment. One is the nExp, nGold and nJewel block after the troopsList item accessor. The other is the nLevel, nExp and nNextExp block after the lvl getter. Both comments say the keys are the ones callers read and point to /work/requests/server-notes.md. That is an absolute path into one working directory, so for anyone else the pointer leads nowhere. The part that does remain true, that these getters read those keys, is already obvious from each getInt call.

I could rewrite the comment or copy the notes into the project. But the getters document themselves, so I'll delete both comments and leave the properties and their key strings exactly as they are. Other files probably carry the same pointer, so I still need to search the project for that path. Behaviour does not change, so no new test is needed beyond the project still building and any existing tests on these answer classes still passing.